The helper that turns a numeric value into bytes for a configured data type and byte order is named as if it only handles floats and returns bits. That misleads anyone reading the packet reader or the response-building code. It should get a name that says what it does, with no change in behaviour.

FloatToBitArray takes a double, an Input.DataType and a littleEndian flag, switches on the type, and returns a byte array. Callers use it in two ways. ReadBytePos calls it with value 0 only to learn the byte length of a field type. The response path passes DateTime.Now.Ticks or Environment.TickCount, so integer sources go through it too. The name suggests float-only input and bit output, and neither is true. I want to rename it to ValueToBytes rather than split it into a size helper and a conversion helper. A rename keeps the switch as the single place that maps a type to a width, so the size lookup and the encoding cannot drift apart.

The signature and body stay as they are. The two call sites in the response code of the other file and the one in ReadBytePos need updating. I should probably search the project for any further references. A test should check that the byte lengths and the endian output for each DataType match what the method produced before the rename.